Many callers refer to members of this field-state enumeration by names it does not define, such as Mandatory, Required, Optional, Disabled, Locked and Hidden, so they fail to build. Every such name should resolve to the matching existing state, and the two missing states, hidden and dirty, should exist.

Today the enum ends with Enabled and ReadOnly, and earlier it has at least NotNullable and Nullable. Callers use many other words for these same states, and a few use states the enum lacks entirely: hidden/invisible and dirty. I could rewrite every call site, but the same names turn up across many places. Related enums for remoting mode, rounding, PDF alignment and fonts, and numeric sign are getting the same kind of aliases. So I add alias members that equal the existing values, such as Mandatory = NotNullable and Disabled = ReadOnly. This keeps the stored integer values unchanged. I give Hidden the explicit value 7 with Invisible as its alias, and Dirty the value 8.

Before fixing 7 and 8, I need to check the numeric values of the existing members so the new states don't collide with one of them. I also need to look at any switch statements over this enum, since a case labelled with an alias next to its target will no longer compile as a duplicate. Once aliases share values, ToString and Enum.GetName can return any of the names for a value, so any code that parses or prints these names probably needs a look. A test should check that each alias equals its target and that Hidden and Dirty differ from every other state.